The calls to FileShredder.DeleteFile in this file are written with a bare class name. That reference no longer resolves cleanly, because the shredder is meant to come from the GVSecurity namespace. The file needs to build again, and each of these deletions must still shred the file before it is replaced or removed.

There are three places in this file where FileShredder.DeleteFile is called. The first is the loop that strips an extension and shreds the destination before File.Move. The second is the loop that shreds every top-level file whose path contains the extension. The third is the branch where both path and tempPath exist, so path is shredded and tempPath is moved onto it. All three use the unqualified class name. With the shredder now living in the GVSecurity namespace, that name probably no longer resolves, or it resolves ambiguously.

I am qualifying each call as GVSecurity.FileShredder rather than adding a using directive. A using directive could collide with another FileShredder still visible in the EvviTia namespace, and the explicit prefix makes the intended class clear. The arguments and the order of shred-then-move stay the same. I still need to check that other files referencing the old FileShredder are updated as well. A test should confirm that each of these paths still deletes the target file before the move.